When a batch edit copies a date/time field, the copied text comes out shifted by the gap between the user's time zone and the site's. A user on UTC+2 with a site on UTC+0 sees 14:00 become 12:00. The copied value should keep the time that is stored.

Right now the code takes the stored DateTime and treats it as local time in the user's zone, via RegionalSettings.TimeZone.LocalTimeToUTC. It then converts that UTC value into the site's zone with WebRegionalSettings.TimeZone.UTCToLocalTime, and only then formats it. The stored value is already local time in the site's zone, so this round trip adds a shift whenever the user's zone and the site's zone differ. The existing comment admits it: 14:00 becomes 12:00. The fix is to drop both conversions and format the value as it is. I keep webDateTimeFormat and the empty format string so the text still follows the site locale and not the server culture.

When the user and site share a zone the output is unchanged. Null and DBNull still skip formatting, and the check around them stays as it is. Daylight-saving edges no longer matter, because no conversion happens. A test should set the user's zone to UTC+2 and the site's to UTC+0, store 14:00, and check that the formatted text shows 14:00 in the site's general date pattern.